Unlocking an achievement while saves are being loaded, before any player has pressed start, crashes the game because there is no host player yet. Achievement unlocking during that early load has to work without a host. In that case it should skip the relic and all-achievements handling, just as it already does when the host's save is not a SaveGame.

Right now the achievement unlock path reads PlayerManager.Singleton.HostPlayer.Save and casts it with "as SaveGame". The existing comment already covers the case where the save is not a SaveGame: saveGame comes out null and the relic and all-achievements checks are skipped. But saves are loaded before anyone presses start, so HostPlayer itself can be null at that point, and dereferencing .Save throws before the cast ever happens.

The smallest fix is to read HostPlayer into a PlayerInfo local and only take its Save when it is non-null, otherwise using null. That way a missing host flows into the same saveGame == null branch as a non-SaveGame save. I prefer this to guarding earlier or returning early, because the rest of the method, such as recording the achievement itself, probably still needs to run. I'll update the comment to name both cases.

A test should unlock an achievement with no host player and check that nothing throws, that the relic lock state stays unchanged, and that the behaviour with a host whose save is a SaveGame is the same as before.